The code that records a map area's metadata in the MapInfo table sets the command text with a doubled self-assignment (`cmd.CommandText = cmd.CommandText = ...`). It works, but it reads like a typo and makes the insert harder to trust. The goal is a plain single assignment with unchanged behaviour.

The MapInfo insert builds its SQL with a chained assignment. The inner assignment stores the INSERT string in CommandText and returns it, and the outer one writes the same string back. The result is correct but redundant. It looks like a copy-paste slip, and a reader may stop to ask whether a different statement was meant. The fix is to assign the INSERT statement once. The parameters @p1 through @p6, bound from type.Name, zoom and the tile coordinates, keep their names and order.

The same doubled assignment appears on a `command` variable in another file that writes this MapInfo row, so I am fixing both places together to keep the two paths identical. Factoring the SQL into a shared helper might be worth doing later, but it goes beyond a cleanup. Nothing observable changes, so no new test is needed. An existing test that inserts a MapInfo row and reads back MapType, Zoom and the Min/Max bounds would confirm it still works.